When a day's shifts touch, for example 00:00–06:00 followed by 06:00–10:00, the calendar helpers treat the boundary between them as the start of non-working time. For a night crew on 22:00–06:00 plus 06:00–10:00, the distance from Monday 22:00 to the next non-working period comes out as ending at Tuesday 06:00, when the real answer is Tuesday 10:00. Back-to-back shifts should count as one continuous stretch of work in both the forward and the negative-direction distance calculations, so scheduling does not stop at a boundary that is not a break.

The forward search over days switches on how many shifts the day has. With one shift it returns midnight, or that shift's end, or carries on into the next day when the shift runs to midnight. With several shifts it assumes the first shift always ends before the next begins, so it returns the first shift's end right away. That assumption is wrong when shifts are contiguous. The same-day path has the same flaw: it takes the first shift ending after the current minute via Array.FindIndex and treats its end as the end of work.

My plan is to merge the one-shift case and the several-shifts case into a single default branch. That branch walks forward from shift 0 while each shift's end equals the next shift's start and stops at the last shift of that touching run. It then uses the run's end the same way the one-shift case used its shift's end: return it if it is before midnight, otherwise drop the exception and continue into the next day. A lone shift is just a run of length one, so the two cases collapse cleanly. It also fixes a gap in the old several-shifts branch: a run that reaches midnight now carries into the next day, where before it returned at the first shift's end. In the same-day path I extend shiftIdx along touching shifts the same way, guarding against shiftIdx being −1. Merging the shifts into intervals earlier would be another route, but the shifts arrive from several places, so a local scan is less invasive.

The tests should cover both cases from the task: the night crew measured from minute 1320, expecting 720, and a day calendar with 480–720 and 720–960 checked through the negative-direction variant from minute 480, expecting 480.